Records whose original or prepared file size is larger than about 2 GB never make it into the Catalog. The size values are parsed as 32-bit integers, so anything above 2,147,483,647 (a 3,000,000,000-byte file, say) throws and the whole record is skipped in silence. This happens in both places where rows are copied over. Large files are exactly the ones people most want catalogued. OrigSize and PrepSize should accept any realistic file size, and records with big files should be copied like any other. The other numeric columns should keep their current behaviour.

Right now every numeric column in the row-copy code follows the same pattern. An empty string becomes 0, and anything else goes through Convert.ToInt32 before it is bound with AddWithValue. A FormatException or OverflowException is caught further down, and that skips only the current record. For IDs like SetNameID or LongPathID this is fine. For OrigSize and PrepSize it is not, because byte counts easily pass the Int32 ceiling. A comment next to OrigSize even says outright that a 3,000,000,000-byte size throws OverflowException and the record is not copied into Catalog. So the loss of data is known and easy to reproduce.

The fix is to parse the two size columns with Convert.ToInt64 and leave the other columns alone. I could loosen the whole rule, or catch OverflowException and clamp the value, but clamping would store a wrong size. Widening every column would change the parameter types for IDs that have no reason to grow. I am also not switching to TryParse. The existing skip-on-bad-data behaviour for non-numeric text stays as it is. Only the range limit moves. The same conversion code appears in two separate blocks, one near the top and one further down, and both need the change, or one path would still drop large files.

The comments need updating too. The general comment should say that the two sizes parse as Int64, and that "out of range" now means past the Int64 limit rather than naming 2,147,483,647. The OrigSize comment describing the 3 GB failure becomes untrue, so it goes. The empty-string branch still passes an int 0, which is harmless. The thing I still need to check is the destination: the Catalog columns for OrigSize and PrepSize have to hold a 64-bit value. If they are a 32-bit type, the insert would probably fail at the database instead of during parsing, and the schema would need widening. Negative sizes and non-numeric text behave as before: negatives parse, and text throws FormatException and skips the record.

A test should feed each of the two copy paths a row with OrigSize and PrepSize of 3,000,000,000. It should then assert that the record lands in Catalog with those exact values. It should also confirm that an empty size still stores 0, that non-numeric text in a size column still skips only that record, and that an ID column over the Int32 limit still triggers the skip.